The pulse output D simulation struct in the MFC400S ER2_0_2 contracts no longer lines up with `SimulationService.Contract.GDC.ISimulationArgs`. Its combo-typed simulation members are still declared with `Components.Contract.IStandardComboMember`. The shared combo member type the rest of the contract code now uses is `HMI.Core.ContractGeneration.IStandardComboMember`.

The class needs to implement the interface again with matching member types, including the explicitly implemented `VarReadOnly`. The sibling pulse output structs get the same fix. This matters because the simulation service consumes these structs only through that interface, so any mismatch breaks the contract for every device that uses them.

`PulseOutputDSim_struct` implements `ISimulationArgs` in two ways. It exposes `SimulationEnabled`, `SimulationUnit`, `SimulationValid` and `SimulatedComboValue` as public combo-typed properties. It also implements `VarReadOnly` explicitly, so the class's own `VarReadOnly` keeps its concrete type. Every one of these signatures names `Components.Contract.IStandardComboMember<T>` as the member type. The interface probably now expects `HMI.Core.ContractGeneration.IStandardComboMember<T>`. In that case the public properties no longer satisfy it, and the explicit `VarReadOnly` refers to a member whose return type doesn't match.

The fix is to retype each of these members to the `HMI.Core.ContractGeneration` combo member type, keeping the same value types: int for the flags and unit, long for `SimulatedComboValue`. I won't add adapter properties that convert between the two member types. The interface is the single point of truth, so the signatures should simply match it.

I'm also writing the interface reference as `global::SimulationService.Contract.GDC.ISimulationArgs`, both in the base list and in the explicit `VarReadOnly` name. Inside `namespace MFC400S.ER2_0_2` an unqualified `SimulationService` can probably resolve to something other than the intended root namespace. Some sibling files already use `global::` for the explicit member, so this makes the style consistent.

The same retyping has to happen in the other pulse output structs (B and the rest) so the whole family compiles together. One of those files also carries an `ADT` alias that nothing uses anymore; dropping it is tidy but still needs a check that nothing in that file references it. Calls to `Components.Contract.ComboTypedArgumentExtensions.Cast` elsewhere still exist. Whether their result type fits the new property types needs a look, since I'm not changing those call sites here.

`SimulatedComboValue` in this class is a getter-only auto property that is never assigned, so it reads null. I'm leaving that behaviour as it is.

A test should cast a `PulseOutputDSim_struct` to `ISimulationArgs` and check that each interface member returns the same instance as the corresponding class property. For `VarReadOnly`, that means the interface getter and the class's own `VarReadOnly` return the same object. The same checks should be repeated for the sibling structs.